The touch-button code stores the id of the touch that pressed it in a field whose name is misspelled (m_currentToucnId). That makes it harder to read and to search for. I'd like the typo fixed so the name plainly says what it holds. Button behavior must not change.

ButtonBehavior arms itself when a touch lands on the sprite's collision area. It sets IsDown and records that touch's id. After that, only a Released event with the same id can disarm it, and other touches pass through. The field holding that id is spelled m_currentToucnId. Anyone searching for "TouchId" misses it, and a reader may wonder whether the odd spelling means something. The fix is a straight rename to m_currentTouchId at the declaration and at both uses: the assignment inside the collision branch and the comparison in the release check. The field is private, so nothing outside the class should depend on the name. A compiler-assisted rename is still the safer route than find-and-replace.

The same cleanup fits other unclear local names, such as retrn in GetInputStateWorld and forNow in the variant-index loop. Those are separate, purely cosmetic renames. No test should need to change. The existing button tests should still show that a press followed by a release from the same touch fires the callback, and that a release from a different touch id leaves the button down.